In the records workspace, the local delegate that adds copy buttons for a player's identifiers is named `identity`. The same word is used elsewhere in the codebase for the session identity and for the ladder row's name cell, so reading across these files is confusing. Rename it so the name says what it does, which is add an identifier copy button. Behavior must stay exactly as it is.

Inside the popup builder in `RecordsWorkspace`, an `Action<string, string>` named `identity` takes a label and a value. It returns early when the value is null or empty. Otherwise it builds a copy button through `CompetitiveAction`, sets its automation name, and appends it to `tools`. It is called for the SteamID, the Dota ID and the platform player number. Other files use "identity" for an object that has a `SessionKey` and, until now, for a ladder name `TextBlock`, so the word has no single meaning. I'm renaming the delegate to `addIdentifier`, a verb phrase for what it does. I'm not turning it into a separate method, because it captures locals such as `tools`, and a rename keeps the change minimal. Related renames are going on in other files: the row name cell becomes `nameCell`, `owner` becomes `entry`, the misleading `playerId` becomes `steamId` where it holds a Steam ID, and `numericIdentifierKnown` becomes `matchIdKnown`.

The delegate is declared and called only within this block, so the rename touches just the declaration and its three calls. The Dota ID derivation stays untouched, including `ulong.Parse` throwing on a non-numeric SteamID. So do the order of the buttons, the null/empty skip and the automation names. A test only needs to confirm the popup still shows the same buttons in the same order and skips missing values. Nothing new needs pinning down.